The timing/profiling helper in the garvaria namespace is hard to read because its local names don't say what they hold. The performance-counter reading in Ticks is held in a variable called "ational". The millisecond timestamp in Mark is called "nowSpeed", even though it is a point in time and not a rate. The frequency extern's parameter is just "x". Anyone maintaining or reviewing the mark/interval logic has to re-derive what each value means. I want these names to reflect their meaning, with no change in behaviour, so the interval and logging code reads correctly at a glance.

Ticks reads the raw performance counter into a local named ational. It queries QueryPerformanceFrequency into mFreq when mFreq is still 1, then divides the count by mFreq / 1000 so the value comes back in milliseconds. Mark calls Ticks and stores the result in nowSpeed. That value is used as the timestamp stored in mPrevMarks, as the new start of the next interval, to compute ms against prevMS, and to compare against and update lastMS for the blank-line separator. None of that is a speed. The mismatch sits right beside prevMS and lastMS, which are clearly millisecond timestamps.

The fix is a pure rename. In Ticks, ational becomes count, since before the division it is a raw counter value. In Mark, nowSpeed becomes nowMS, matching prevMS and lastMS. The extern's out parameter becomes frequency. Parameter names on a DllImport declaration don't affect marshalling, so that rename is harmless. I'm not changing the logic: the mFreq == 1 sentinel, the integer division by mFreq / 1000, the excludeSize check and the greater-than-1000 gap all stay as they are. Renaming the fields too, such as mFreq, would be more churn than this needs.

Every use of the old local in Mark has to move to the new name: the initial store, the interval update, the ms subtraction, the lastMS comparison and the lastMS assignment. Missing one would fail to compile rather than misbehave, so the compiler catches it. All of these are locals or a parameter name, so no callers elsewhere should be affected. Since behaviour is unchanged, the existing checks are enough: Ticks still returns milliseconds, and Mark still records and reports intervals the same way.